Picking up a weapon during a run has no test coverage for its tutorial behaviour. When the player runs into a weapon pickup, the weapon skill button should appear and a guide should pause the game in slow motion. Using the weapon skill should then close the guide and bring play back to normal speed. A regression here could leave players stuck in slow motion or never shown how to use the weapon.

The existing run-obstacle tests start the game, skip the CG, leave the hub and then place objects in front of the player. I can follow the same pattern. I'll build a trigger BoxCollider tagged "Prop" with a PropSpawn whose propType is weaponItem, place it a little ahead of PlayerControl.Instance.trans, and run the engine for one second so the player reaches it. I'm constructing the pickup by hand instead of relying on level content so the test doesn't depend on where weapons happen to spawn. The tag and the trigger flag probably matter for how the pickup is detected, which is worth confirming.

After the pickup, the test should check three things: GameRunUI.instance.WeaponSkllBtn is active, mGuidUI.rlContent is visible, and Time.timeScale is below 0.5. I'm using a threshold rather than an exact value so the test doesn't hard-code the slow-motion factor. Then I call UseWeaponSkill directly instead of simulating a UI tap. After that, the guide content should be hidden and timeScale should be exactly 1, which catches the case where the game stays in slow motion.